When Translate is asked to detect the source language and detection fails, for example because the token service hands out a token the translator refuses, the client does not clearly report why. It should report the failed detection and then a translate failure that says the language of the text couldn't be detected. It should also return null.

Today, Translate with auto-detection calls DoDetectLanguage and then uses fromLanguage.LanguageCode without checking it. When detection fails and yields null, the code dereferences null. The reported failure is then a confusing null reference rather than a clear message. Speak has the same gap after DoDetectLanguage. I plan to check for null in both places and throw an ApplicationException, "Can't detect the language of the text.". The existing catch then probably reports "Translate failed: …". While I'm in this code, I'll make authentication set isAuthentificated only after the Authorization header property is fully built, and mark the flag volatile, so another thread never sees a half-prepared property. The text-to-speech language init also needs a return after its non-retrying re-init, so it doesn't carry on.

In the existing test I'll start a second StandInServer on the port after the fixture's. I'll point AccessTokenServiceUrl at its OAuth2 path and clear the failures list. Then I'll assert that Translate returns null, the first failure starts with "Detect language operation failed", and the second starts with "Translate failed: Can't detect the language of the text."